Several scripts still carry leftovers that do nothing: a list is cleared right after being created, locals are assigned and never read, and component lookups are made and then discarded. These produce compiler warnings and make the code harder to read. Remove this dead code without changing behaviour.

In FeedBH, the paging method builds `feeds = new List<Feed>()` and then immediately calls `feeds.Clear()`, which does nothing on a list that was just created. Inside the copy loop, `vc.feed[indexFeed]` is stored in a temporary `f` only to be added, so I can add it directly. In `ArmaFeedNoConnection`, both cards are instantiated and `GetComponent<ScrollEvents>()` is called on each. The results go into `nc` and `pa`, which are never read. The instantiation under `mainParent` is the only effect that matters. I keep both `Instantiate` calls and drop the lookups and the locals. Setting `notInternet` and calling `MNP.HidePreloader()` stay as they are.

The same cleanup applies elsewhere. In GamePlayBH, the unused `objetoEnemigo` results of the enemy `Instantiate` calls go. In Cloud, the unused `dinfoFriends` DirectoryInfo goes. In PlayerMove, `t2` is incremented but never read, so it goes too. There is no behaviour to test. The check is that the warnings disappear and that paging and the offline cards still look the same.